When a query wraps several internal queries combined with unions, every query is joined using the union type of the first internal query. Mixed combinations, such as UNION followed by UNION ALL, come out wrong. Each internal query should be joined by its own union type.

The current code builds a string for every entry in pQuery.InternalQuery with GetSelectStringBuilder. It then joins them using GetUnionType(pQuery.InternalQuery[0].Union) as the single separator and wraps the result in parentheses followed by pQuery.Alias. Because the separator comes only from the first element, the Union value on every later internal query is ignored. That is wrong whenever the union kinds differ. I read the Union on element i as describing how that query attaches to the one before it. The first element's value then has no effect on joining, since nothing comes before it.

string.Join cannot use a different separator at each position, so I'll replace it with a loop over the indices. For each index above zero, the loop prepends GetUnionType of that element before its select text. The opening " ( " and the closing " ) " plus alias stay the same. A single internal query still produces just its select inside the parentheses. A test should check that a list using UNION then UNION ALL emits each keyword in the right place. I should also check that callers set Union on the later elements rather than only on the first.